This file still imports and qualifies types through the old LorvaDex_UI and LorvaDex_Common namespaces. The shared assemblies it depends on now expose those types under TickerPlant_UI and TickerPlant_Common, so references such as CMarketWatchDataInfo no longer resolve and the file stops the build. Update its references to the new namespace names so it compiles against the renamed libraries again, with no change to behaviour.

The file pulls in LorvaDex_UI and LorvaDex_Common through using directives. It also fully qualifies LorvaDex_UI.CMarketWatchDataInfo in a few places: the parameter of SetVariableValues, the local in ProcessFormulaRequests, and the cast of the entry read from m_objExcelDataCollectionHash. Since the UI and Common namespaces are now TickerPlant_UI and TickerPlant_Common, those names resolve to nothing. The related files I'm updating alongside this one make the same switch in their directives and qualified names. I will rename the two using directives and every fully qualified occurrence. Dropping the qualifiers and relying on the using directive is tempting, but CMarketWatchDataInfo may exist in more than one imported namespace, which is probably why the qualification was there in the first place. So I keep it explicit with the new prefix.

The edit has limits. LorvaDex_UIMain and LorvaDex_Utility are not renamed here, and neither are the other imports. Whether they still resolve needs a look, not a guess. Nothing in the price scaling or formula handling changes, including the 0.01 default multiplier mentioned in the comments. The cast from the hash table still depends on the stored objects being the same TickerPlant_UI type, and another file now constructs that type. The real test is a clean build. Beyond that, a formula request for a known key should still yield the same scaled values as before.